The country select fails when the current culture has no region, such as the invariant culture, or when its region is not in the country list. It should show nothing until an address supplies a country, instead of failing when an address form opens.

When Country is null, the component builds a RegionInfo from CultureInfo.CurrentCulture.LCID, takes its ThreeLetterISORegionName, and calls First on _countries to find the match. There are two ways this breaks. First throws when no country matches, and the existing comment even says the region must be in the list. A culture with no region, such as the invariant or a neutral one, probably makes the RegionInfo constructor throw an ArgumentException. In a browser-facing page that means the address form breaks for any user whose region falls outside the list.

I use FirstOrDefault so a missing match leaves Country null, and I wrap the lookup in a catch for ArgumentException so a culture without a region also leaves it null. I would rather not pre-check the culture, because catching the constructor's exception covers every case it rejects. The rest of the component probably already renders nothing while Country is null, but I need to confirm that.

A test should set the culture to one whose region is missing from the list (it-IT) and to the invariant culture. It should open Add New Address, check that no .country-select is rendered, and then pick a looked-up address and check that the select shows that address's country.